The generated interop wrappers in this file, and in the other wrapper files, wrap a cast to IntPtr around values that already are IntPtr before turning them into typed pointers. This happens wherever an unboxed native return value or an object-plus-field-offset address is read or written. The extra cast does nothing, makes these long one-line accessors harder to read, and is probably flagged as redundant by the compiler's analyzers. We want these expressions free of the no-op casts. Every method and property must read and write exactly the same memory as it does today.

There are two patterns here. Methods such as GetUnInteractMsg, GetCanTrigger, DelayDown and DownOver call il2cpp_runtime_invoke and run Il2CppException.RaiseExceptionIfNecessary. Then they unbox the result with il2cpp_object_unbox, cast that to IntPtr, then to an int* or bool*, and dereference it. The field properties (delayUpTimer, delayDownTimer, waittime, downtime, elestate) take Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, add the field offset from il2cpp_field_get_offset as an int, and cast the sum to a typed pointer to read or write the slot.

The problem is the inner (IntPtr) cast. il2cpp_object_unbox and Il2CppObjectBaseToPtrNotNull already yield IntPtr. That is probably true, and I want to confirm it against their declarations before editing. If so, the cast converts a value to its own type. It adds noise to lines that are already long, and it suggests a conversion is happening where none is. Removing it gets rid of the redundant-cast warnings and makes each accessor read as what it is: an address, offset, reinterpreted.

I'm deleting only the redundant cast and leaving the expressions otherwise the same. I'm not rewriting the accessors around byte* arithmetic or a helper. In the field accessors the cast binds tighter than the addition. So in the current form it applies only to the object pointer, and the addition is already IntPtr plus int. Dropping the cast keeps the same grouping and the same operator, and the outer parentheses still wrap the whole sum before the pointer cast. Switching to byte* arithmetic, as one sibling file does, would be a bigger, separate edit. Here it would also change the style of every property for no gain. The unbox sites are simpler still: the explicit conversion from IntPtr to a typed pointer applies directly.

The edge cases I'm watching are type-related. If either native helper returned something other than IntPtr, removing the cast could change which conversion or addition operator applies. That is why I want to check the signatures first. If il2cpp_object_unbox returned void*, a direct cast to int* or bool* would still be fine. The ordering matters too. In the method wrappers the unbox has to stay after RaiseExceptionIfNecessary, and the comment above the first one says so. Nothing in that order moves. The CTimerNode getters must keep mapping a zero pointer to null and wrapping non-zero pointers fresh each read, and their setters must keep storing Il2CppObjectBaseToPtr(value). Those parts stay as they are. The elestate setter still writes the field directly rather than going through the native state change.

The same pattern shows up in other wrapper files. The IniFile-style accessors that unbox bool and int results, the Vector3 and bool unboxes in the bolt skill class, and the peer endpoint's PeerEndPointStat unbox and ZmID field all need the same cleanup so the wrappers stay consistent. I'll apply it across all of them. I'll leave alone other casting patterns, like the ulong arithmetic used to fill argument arrays, because that is a different shape and outside this cleanup.

Since nothing should change in behaviour, a test should pin down that it doesn't. Writing waittime and downtime and reading them back should return the same floats. Setting elestate should round-trip the enum value. Assigning a CTimerNode to delayUpTimer or delayDownTimer should give back a wrapper with the same pointer, and null should give back null. GetUnInteractMsg, GetCanTrigger, DelayDown and DownOver should return the same values as before. The build itself should succeed with no new warnings at these sites.